Parts of the solution-upgrade tool's code are harder to read than they need to be. There are redundant parentheses around casts, and the default relationship level is built from a formatted integer literal instead of being written as a plain string. Across the tool, some variable names are also misleading. The wanted outcome is cleaner, more readable code that behaves exactly as it does today.

In this file, when no level is given, the default relationship level is set by formatting the integer 1 with invariant culture. That only ever yields "1", so writing the string literal directly says the same thing more plainly. The result still goes through int.Parse with NumberFormatInfo.InvariantInfo right afterward, and the empty-or-whitespace check stays as it is. Two places wrap an XmlElement cast of SelectSingleNode in an extra pair of parentheses: the dataTypeItem lookup under SoapResultXPath and the node assigned to itemFromDom. Those outer parentheses do nothing, so I drop them. The casts themselves stay explicit, which keeps the existing behavior of throwing if a non-element node ever comes back.

This is part of a wider readability pass. In other files, names like strSql for AML strings, strRes for an Item, diffValue and hashtab become names that say what they hold. There is no functional change, so no new test is needed. Existing export and upgrade tests should simply keep passing, and it is worth confirming that the default level still parses to 1.